A few problems in the menu element drawing code. When an element is drawn in the editor with a font ratio, its own style changes: each call scales the font again, so text grows with every draw. After a short drag of the page list, a fractional flick speed never settles, and the list keeps jittering. The page buttons in that list ignore the list's style and show the plain skin button instead. The select box also builds a new hover texture on every GUI event. Editor previews should stay stable, the list should come to rest, and the buttons should match the list.

DisplayElement, when a_editor is set, copies style into a new GUIStyle and scales it. The copy is assigned back to the element's own style field, so the next call copies the already scaled style and scales it again. The existing comment already says the font size compounds across calls. Copying is still right, because the shared skin style must not be touched. I will keep a reference to the element's style before the copy and put it back just before the method returns, at the point where l_returnValue is settled. That leaves the scaled copy in place for the drawing and nothing afterwards. I still need to check that no earlier return in the method skips the restore. Otherwise the compounding would come back on that path.

The page list inertia moves scrollSpeed one unit toward zero on each Repaint with a plain decrement or increment. A speed of 0.5 becomes -0.5, then 0.5, and so on forever, which is the oscillation the comment describes. I will clamp each step: Mathf.Max(speed - 1, 0) on the positive side and Mathf.Min(speed + 1, 0) on the negative side. Whole-number speeds keep their current path, so a start of 5 still adds the same 4+3+2+1. Only fractional speeds change, and they now stop at zero. A speed of exactly zero falls into the else branch and stays at zero.

For the page buttons, the temporary MEGUIElement gets the list's style first and then Init(null), and Init gives it the skin's button style. So the list style is lost, which is the opposite of what the comment claims. Assigning style after Init is the smallest fix, and I will reword the comment to match. For the select box hover, a new Texture2D(2, 2) is made on every event and never freed. I will store it in a private field that is created on first use. I will not serialize it, just as with m_comboBox.

Tests should pin the first two fixes. One test draws an element twice in editor mode at ratio 2f, starting from a style with fontSize 10, and asserts the size is still 10. Another does a half-pixel drag on the region list, waits a few frames, and checks that one more frame does not move the row. The button style and texture reuse are harder to see from outside. At least the page list should still work.